In the wrapper's `EjecutarSQL`, the retry paths after a `CommunicationException` or a timeout each declare their own copies of the input array, output array and result, named `pDataIntIN2`/`pdataIntOUT2`/`result2` and `pDataIntIN3`/`pdataIntOUT3`/`result3`. The output variable is also spelled `pdataIntOUT`, unlike the rest of the code. `GenerarRMT` puts its result in a local that exists only to be returned. This duplication makes the retry logic harder to read and maintain. I want these methods tidied with no change in behaviour: same calls, same retries, same values returned and same exceptions thrown.

Right now `EjecutarSQL` casts `pDataIN` to `object[]` and calls `com.EjecutarSQL`. It copies the out array into `pDataOUT` and returns the result. If a `CommunicationException` is caught, it calls `InicializaServer()` and repeats the same steps using the `...2` locals. A `TimeoutException` is handled the same way with the `...3` locals, after first checking whether `sent.Elapsed` has reached the channel's `OperationTimeout`; if it has, it throws a `COMException`. Each catch block runs on its own and none of the extra locals is used outside its block, so they add nothing. `GenerarRMT` does the same kind of thing on a smaller scale, with a `result` local that it assigns and returns right away.

I'm keeping this to a cleanup. Every path reuses one set of locals (`pDataIntIN`, `pDataIntOUT`, `result`), and `pdataIntOUT` is renamed to `pDataIntOUT` to match the input naming. `GenerarRMT` returns `com.GenerarRMT(pDataIntIN)` directly. I could have pulled the cast, call and copy into a shared helper, since the same three lines now appear three times. But that would move the catch blocks around and risks changing which exceptions reach which handler, so I'm leaving the structure alone. The definite-assignment rules still hold: `pDataOUT` and `pStError` are assigned on every path that returns. The paths that rethrow or wrap exceptions are unchanged.

Nothing outside these two methods should need to change, because the signatures stay the same. A test should use a fake `com` and check three things. First, a normal call returns the result and output unchanged. Second, a `CommunicationException` on the first call causes one reinitialisation and one retry, and the retried call's output and result are what come back. Third, a timeout that arrives before `OperationTimeout` retries, while one at or past that limit raises a `COMException`.